The backend tests wait for background work in inconsistent ways. Waiting for the destination to stop being busy has no time limit, so a stuck account fetch hangs the whole run. The check for the destination text uses a separate, hand-written polling loop. Both waits should be bounded and fail clearly.

Right now, after `connection.CreateAuthorization()`, the setup sleeps in 50 ms steps for as long as `destination.IsBusy` is true. There is no upper limit, so if the background account fetch never finishes, the tests block forever instead of failing. The later test has its own loop: at most 100 tries with a 100 ms sleep each, and then an `Assert.Equal` on `destination.Text`. That is two different ways to poll in the same class, and only one of them is bounded.

I want both places to use one polling helper that takes a condition and gives up after a limit. It has to fail the test itself when the condition never becomes true. Otherwise the text wait would quietly lose the assertion it has today. The helper must be reachable from this class. Once the sleeps are gone, I should check whether `Thread` is still used here. A test worth having: a condition that never holds should fail within a bounded time, not hang.